The ordered-choice rule loops over its alternatives with a counter named `it`. The name is terse, and it reads like an iterator rather than a position in `Rules`. Please give it a clear name so the loop is easier to follow. Parsing behaviour must not change.

The choice rule runs a do/while over `Rules`, using a counter called `it`. Each pass parses with `Rules[it]`, by strict clone parse or by non-strict parse with `Traversal` or `SiblingsTraversal.Instance`. It adds the error messages of failed alternatives to `errorMessages` and breaks on the first success. Otherwise it goes on while `++it < Rules.Count`. The logic is fine. The only issue is that `it` does not say it is an index into `Rules`. I am renaming it to `index` at its declaration, at both `Rules[...]` accesses and in the loop condition. I am keeping the do/while, the pre-increment and the comparison exactly as they are.

This is part of a wider naming cleanup in the rules code. Since it is a pure rename inside one method, nothing else in the project refers to the local variable, so no other code has to change. The existing parser tests should pass unchanged. The one behaviour worth pinning down, if a test does not already cover it, is that the first successful alternative wins. Messages from earlier failed alternatives are kept even when a later one succeeds.